A built-up haunched I section gives wrong geometry whenever its top and bottom parts differ. The haunch web takes the bottom flange thickness instead of its own web thickness, and one corner of the middle flange uses the top flange width. As a result, the area and centroid are wrong, and the section is not symmetric about its web. Properties should reflect the actual input dimensions.

The haunched I builder places points for the top flange (A), the middle flange at height dBot (B), and the bottom flange at 0 (C). B1 is placed at -0.5 * bfTop, but its mirror point B3 uses 0.5 * bfBot, and the C row uses bfBot too. When bfTop differs from bfBot, the middle flange comes out lopsided and the centroid shifts off the web axis. The B2–C2 web segment is given thickness tfBot, while the upper web A1–B2 uses tw. So the haunch web is as thick as a flange, which inflates the area. Both look like copy slips. The fix is to use bfBot for B1 and twBot for the haunch web. I assume twBot is the haunch web parameter in this method's signature; that still needs checking, not rewriting the builder.

A test should build a section where every dimension differs: top width 200 vs bottom 300, tw 8 vs 6, flange thickness 12 vs 10. It should assert the exact summed area of the top flange, upper web, two bottom-width flanges and haunch web, and assert that Rgc is 0. With equal inputs, the old code would hide the B1 mistake.